The app test suite runs its tests in whatever order xUnit picks. The test where the window starts the Extrator and drives it through its manager leaves the process unable to start a window correctly afterward: once the window's client has reached an Extrator that is then ended, Mono stops reading the process's appSettings for any later window. Tests that run after it then fail or behave wrongly. Real programs never hit this, since their process ends with the window. The suite should pass reliably whatever its natural order, with the Extrator test not able to disturb the tests around it.

Right now the AppTests class has no orderer, and parallelism is already off at assembly level through CollectionBehavior. So the tests run one after another in one process, in whatever order xUnit's default orderer gives. JanelaIniciaOExtratorComTarefasPendentesEOAcionaPeloSeuGerente sits in the middle of the class, before SetoresEAtualizarRecarregamAAnaliseCorrenteEExigemUmSetor. It starts the Extrator with pending jobs, reopens the window so the client reaches the running Extrator, runs the jobs, closes the window, and in its finally calls EncerrarExtratores.

The trouble comes after that test ends. Once the window's client has talked to an Extrator that is then killed, Mono no longer picks up this process's appSettings when a window starts again. Any test that calls Iniciar afterward gets a window without its configuration. The default order is not written order, so sometimes the Extrator test runs early and poisons what comes after. A real program never sees this because its process ends with its window.

I could try to work around the Mono behavior itself, for example by reloading configuration with ConfigurationManager.RefreshSection, or by isolating the test in its own AppDomain or process. Both are guesses at Mono internals, and separate processes would be a big change to how the tests host the window. The lighter and deterministic fix is to make this test run last. xUnit lets a class name an ITestCaseOrderer, so I'll add a small orderer, OrdemEscrita, that sorts test cases by the MetadataToken of each test method's runtime method. For methods of one class, tokens follow declaration order, so written order becomes run order. Then I move the Extrator test to the end of the class, after the test that checks Process.Start failures. That placement, plus a doc comment on the orderer saying why, keeps the intent visible to whoever adds tests later: new tests go above it.

To use ToRuntimeMethod and the ITestCase abstractions I need Xunit.Abstractions and Xunit.Sdk imports. The attribute takes the orderer's full type name and assembly name as strings, "Selsato.Analise.App.Tests.OrdemEscrita" and "Selsato.Analise.App.Tests". I should check that the test assembly really is named that, because a wrong name would probably surface only as an xUnit diagnostic while the orderer is silently skipped. The test body itself stays the same: the EncerrarExtratores at the start and in the finally still clean up, and closing the window while the Extrator is reachable still keeps anything from restarting it.

Edge cases: AppTests is partial, so tests in other parts of the class may come from other source files. Their tokens depend on compile order, not on the order in this file. The Extrator test should still be the last method emitted, but that is worth checking across the other partial files. Only methods of this one class are sorted. Theories with several data rows share a method token, and OrderBy is stable, so their relative order is kept.

Verification here is the suite itself. I'll run it a few times and confirm the Extrator test runs last and every window test before it passes. I'll also confirm the Extrator test's own checks still hold: Executando then Parado, and three "S" rows in JobLog.